The tray host window refuses Windows logoff. When a logoff is requested, it reports that it does not accept the session end, which can block or stall the logoff. It also starts stopping even if the session end is later cancelled. The app should accept session end requests and shut down only when the session really ends, by logoff or shutdown.

Today the window procedure handles WM_QUERYENDSESSION by checking wParam. When it is non-zero, which the comment treats as a logoff, it invokes Stopping and returns 0. Returning 0 from the query tells Windows the session end is not accepted, so the app vetoes logoff. It also fires Stopping during the query phase, when the end can still be cancelled by some other app. Any other wParam falls through to the default handling. The query is the wrong place for both decisions.

I'll make WM_QUERYENDSESSION always return 1, to accept. I'll handle WM_ENDSESSION separately, defining its id as 0x0016 beside the other constants. There, a non-zero wParam means the session is really ending, so Stopping is invoked then, and the message returns 0 either way. A cancelled session end then leaves the app running. A test should pin down three things: the query returns TRUE, Stopping does not fire on the query, and Stopping fires only on WM_ENDSESSION with non-zero wParam.